The DTF layout code has some needless noise. It casts the document to IVGDocument before it opens the undo command group. It passes a conditional page width whose two branches give the same film width. Another file casts null to ContourResult before returning it. These make the code harder to read and suggest behaviour that does not exist. Clean them up without changing how layouts are produced.

The layout routine opens an undo group with a label chosen from `mode` ("free", "frame", or the layered sheet mode). It does this through an explicit `((IVGDocument)document)` cast. Later it sizes the active page with `mode == "sheet" ? filmWidth : filmWidth`. Both arms are the same, so the ternary does nothing and misleads the reader into thinking sheet mode gets a different width. Page length comes from `pageLength` either way. I'll pass `FromMillimeters(filmWidth)` directly. The behaviour is identical for every mode. I won't invent a special sheet width, because nothing in the code says one is intended.

Calling `document.BeginCommandGroup` needs the document's declared type to expose that method. The cast was probably redundant. I still need to confirm this compiles against the interop type that `document` actually has. In the contour code, `return (ContourResult)null;` inside the lambda becomes `return null;`. That only works if the lambda's return type is still inferred as `ContourResult` from its other returns, so I'll check that too. No test should see a change. The undo label, group name, page size and centering should all stay the same for each mode.